Two of the static lookup tables in the launcher's anti-cheat detection code have awkwardly pluralised names, "processes names" and "window titles patterns". These read poorly next to the other fields. The names should read naturally, with no change to what the code detects.

The class keeps several static string arrays that drive detection: the process names list, a list of GUID-like strings, the window title patterns, and lowercase class-name fragments. Two of these names double the plural: _processesNames and _windowTitlesPatterns. English puts the noun modifier in the singular, so _processNames and _windowTitlePatterns read better. This is purely a readability rename, and the array contents stay exactly as they are.

No other file changes, and the fields are private, so every reference should sit inside this class. I need to update each use site, probably the loops that compare against Process.ProcessName and window titles, in the same pass. The compiler will flag any reference I miss. The doc comment about bare names versus names with the extension still applies unchanged. A test needs nothing new beyond confirming the build succeeds and existing detection tests still pass. Behaviour should be identical.